The plan-time adjustment dialog names its direction radio buttons rbtn1 and rbtn2. From those names nobody can tell which one moves plays earlier and which moves them later, and only a code comment says so. The buttons should carry names that state their direction, so the form code and the UI tests that look them up by name read clearly.

Right now FrmChangePlanTime has two RadioButtons, rbtn1 with text "整体提前" and rbtn2 with text "整体延迟". rbtn2 is checked by default. The adjustment loop branches on rbtn1.Checked to move plays earlier, and a comment exists only to explain which is which. I rename them rbtnEarlier and rbtnLater. That means changing the field declarations, the construction, the Controls.Add calls, the designer block including each Name property, and the condition in the loop. I also trim the comment to just note that later is the default. Behaviour stays the same: same texts, same default check, same midnight wrap-around.

The Name string matters beyond the code. The test harness finds controls through Ui.Get by that string, so the test that selects the earlier direction before setting udMinute to 10 has to look up "rbtnEarlier" now. Otherwise it won't find the button. Other tests or layout items that refer to the old names probably need a look too.